Communication bubbles between the two players do not reach the other side in online play. When a player frees a mate, lands in jail or sets off a silent alarm, or answers a message, only that player's own machine reacts. The server never gets the request, so the partner never sees the bubble. Every dialog command and client RPC on the player character should really cross the network: client to server, then server to all clients. It must still work when one machine is both host and client. Without this, the co-op talk feature does nothing online.

In PCDialog, the liberate-mate, in-jail and silent-alarm handlers each pick a random dialog ID from CommunicationBubbleFile and call CmdSendMessage straight away. The public send wrapper does the same after checking hasAuthority and isLocalPlayer. CmdSendMessage is marked [Command], and its body calls RpcSendMessage, which is marked [ClientRpc]. As far as I can tell, these are plain method calls in this project. The attributes alone do not send anything. On a remote client the "command" runs only on that client, and the "RPC" it calls also runs only there. The server and the other player get nothing.

I want the dispatch spelled out in the class itself, not left to the attributes. For the command, I'll add a CallCmdSendMessage sender. It logs an error and returns if NetworkClient is not active. If isServer is true, the host calls CmdSendMessage directly, since going out and back in over the wire buys nothing. Otherwise it builds a NetworkWriter message of type MsgType.Command and sends it through SendCommandInternal on channel 0. The message holds a command hash, the object's netId and the four arguments. The ints go as packed uints and the bools as plain booleans. CallRpcSendMessage does the mirror job. It requires NetworkServer to be active, writes a MsgType.Rpc message in the same layout, and sends it with SendRPCInternal. Each side also needs a static receiver. InvokeCmdCmdSendMessage and InvokeRpcRpcSendMessage check that the right side is active, cast the behaviour to PCDialog, and read the arguments back in the order they were written. A static constructor registers both delegates under their hash constants and registers the behaviour with NetworkCRC.

I could instead route everything through one generic custom message with a type switch. That would pull the dialog logic out of the behaviour, though. It would also break from the pattern I'm applying to the other networked classes. Keeping the per-method hash registration means the call sites only need renaming. The handlers keep their current form.

There are a few edge cases to watch. The read order in each Invoke method must match the write order exactly: bool, packed uint, packed uint, bool. If it doesn't, arguments get silently swapped. The ints are cast to uint for packing and cast back to int when read, so a negative value should round-trip. The hash constants must be the same on every build that plays together. On a host, the command runs locally, but the RPC still goes out to all clients, the host's own client included, so the host sees the bubble once through the RPC. CmdSendMessage itself must now call CallRpcSendMessage; calling the bare Rpc method would keep the old local-only behaviour.

The same problem exists wherever [Command] or [ClientRpc] methods are called directly. That includes PCNetwork's comm pings and interaction messages, and the hacker controller's node spawn, select and unselect calls. On the hacker controller, a server that is not also a client applies the selection itself. The alarm disabler's enable and cancel calls need it too. Each of those needs its own Call and Invoke pairs and registration. Every direct call site gets renamed to the Call form, with the [Command] and [ClientRpc] bodies left as they are.

To test this, I'd run a host and a remote client. I'd check that a bubble raised on the client shows on both screens with the same ID, message type and answer flag. A raised bubble from the host should appear exactly once on each machine. I'd also check that calling the RPC sender without an active server only logs its error and sends nothing.